The conversion tests save a handful of global graph and conversion settings on construction and put them back on dispose. The cutoff values of the IIR and FIR filter lists are not among them. A test that changes a filter cutoff therefore leaves the new value behind, and later tests, or the running application's configuration, see the altered cutoffs. Every filter cutoff should be back to its pre-test value once each test finishes, so that tests stay independent and do not depend on the order they run in.

Right now ConversionTests captures ConvertSelected, FftDecibel, LogMinus, WindowFunction, AnaThresholdAuto and AnaThresholdValue in readonly field initializers, and Dispose writes them back. Nothing records GraphConvertInfo.FiltersIir or FiltersFir. Those lists hold filter objects with a mutable CutOff, so a test that adjusts a cutoff leaks that change into every later test.

I want to snapshot each filter's CutOff into a double array, one for IIR and one for FIR, and restore by index in Dispose. Keeping a reference to the list or its objects would not help, because the objects are mutated in place, so copying the values is the point. I also want to move all of the captures into the constructor, after the existing Assert.NotNull(App.Form) and Message reset. Field initializers run before the constructor body, so they read the globals before that check. Putting the reads in the body keeps them in a predictable order after setup. The Select(...).ToArray() calls need System.Linq in scope, which I still have to check in the usings.

Restoring by index assumes the filter lists keep the same length and order while a test runs. If a test could add or remove filters, the loop bounded by the snapshot length could go past the end, so I will confirm that tests only change existing entries. Only CutOff is restored. If other filter properties get changed later, they will need the same treatment. A quick test should change one IIR cutoff and one FIR cutoff, dispose the fixture, and assert that the original values are back.